In the boat (farm) view a swipe keeps scrolling the camera outward with no limit, so a player can drag the view far away from the ark and its farms and has to swipe a long way back. Once the camera is past z = 10, a further outward swipe should be refused, while a swipe back toward the farms still works, so farm 1 can be tapped again. The upgrade tests also each carry their own copy of the steps for reaching the main screen and the farm panel, and these should use the shared navigation the other suites use.

The swipe test in the upgrade tests only checks that after "drag 1500" the camera's z is at least 5, that nothing on the home panel was picked, and that Farm1 can then be tapped. That lower bound is all it asks for, so a swipe that carries the camera arbitrarily far out passes. I want the boat view to have an outer edge. Past z = 10 an outward swipe should do nothing, and an inward swipe should still be taken. Without that, a player can lose the farms off screen.

The limit goes on the swipe's direction, not on a hard clamp of the final position. A clamp would also trap the camera if it ever ended up beyond the edge, and it would not describe what the player sees, which is that pushing further out is refused. So I judge a swipe by where the camera already is and which way the finger moves. One consequence is that a swipe starting just inside the limit can carry a little past 10. That is why the test accepts a far position anywhere between 10 and 11 instead of exactly 10.

The test should pin down three things in order. The first swipe ends between 10 and 11 and picks no home-panel object. A second identical outward swipe leaves z exactly where it was. A swipe of -1500 brings z back under 10. After that, tapping Farm1 must still open the farm upgrade panel with 雪原牧场, so I know the lifted finger is not taken as a tap and the next touch is. The camera probably eases toward its target, so I add "wait 2" after each drag before reading MainCamera. Otherwise I would be asserting on a position still in motion.

The second part is housekeeping in the same file. It keeps a local constant named ToMainLayer that only waits, signs in and waits again. From how the tests use it, that state is the main layer with the farm upgrade panel open: the farm-building test finds FarmUpgrade/nameText right after it, and the pet-panel tests call UpgradeCenter SetSelect on it. The name is misleading. The other suites already go through PlayerRun, where ToRun exists and the map tests are moving to PlayerRun.ToMainLayer. So I drop the local constant.

Where the tests only need the panel, they use PlayerRun.ToFarmPanel. That covers the farm-building test, the two pet-tab tests and the empty-pet test. Where they closed the panel with BackDownPanelBtn and then looked at the farms or tapped the Ark, they use PlayerRun.ToMainLayer and keep their own "wait 3". That covers the farm-pets test and the ark test. This assumes the shared ToMainLayer already includes the BackDownPanelBtn click. The map suite's new ToMap reads that way, but I still need to check PlayerRun to confirm it and that ToFarmPanel matches the old sign-in sequence exactly.

Some edge cases remain. The farm-pets test reads Bear and Camel positions after the panel closes, so the wait after the shared steps must stay long enough for the camera to settle. The swipe test itself still closes the panel explicitly with "click MainLayer BackDownPanelBtn;wait 3.1" after looking at a pet, so that step does not depend on the shared constants, though the test begins with PlayerRun.ToMainLayer. Besides the camera code, the other suites moving to these shared steps have to agree on the same PlayerRun definitions. That includes the run and map tests, which are being reworked around a turned path, a covered screen and the destination switch.